When a user adds a log folder in the log viewer through the folder browser, the viewer forgets which folder was chosen. It should remember the most recently added folder. The browser dialog should also be cleaned up after use rather than left to linger.

Right now the add-log-path handler shows BrowseLogPath. If the user confirms, it adds SelectedPath to cbxLogPath unless the exact text is already listed. It never records the choice anywhere, and it never disposes the dialog. I want to keep the selection in m_LastAddLogPathFolder, probably so a later browse can start from it. That field likely needs declaring or checking elsewhere in the class. I assign it as soon as the result is OK, before the duplicate check. That way a folder already in the list still counts as the last one added, and because only the OK path sets it, a cancel leaves the previous value alone.

I call Dispose after the if block so the dialog is released whether it was confirmed or cancelled. I do it before DoEvents and ShowDefaultCursor, since nothing reads the dialog after that point. A test should check that confirming a new folder and confirming an already-listed folder both update the field, and that cancelling does not.